On Mono, a RichScrollBar set to the flat style misbehaves under mouse input. Mono's ScrollBar still runs its own scrolling on mouse down, up and move, on top of the flat bar's own scrolling. The flat bar should be the only thing that scrolls it. Switching back to a non-flat style should restore Mono's normal behaviour. Windows should be unaffected.

On Windows the scroll behaviour of a ScrollBar comes from the native control. The flat style does not create that control and does its own scrolling. On Mono, ScrollBar is managed. It probably hooks private handlers such as OnMouseDownSB, OnMouseUpSB and OnMouseMoveSB onto its own MouseDown, MouseUp and MouseMove events. Those handlers keep firing while the bar is flat, so both pieces of code react to the same mouse input. Overriding the On* methods would not help, because the handlers are attached as event subscribers. I need to unsubscribe them directly.

In the Win32 NativeMethods helper I look each handler up by reflection and bind it to the bar as a MouseEventHandler. I then remove it from the Control event, and add it again only when attached is true. Removing first keeps repeated calls from stacking duplicates. If a handler is not found, as is probably the case on Windows, the loop skips it. The FlatStyle setter calls the helper only when the value changes, passing whether the new style is not Flat. A test should click a flat bar under Mono/Xvfb and check that each click scrolls exactly once. It should also check that restoring the standard style scrolls normally again.